Importing a designations workbook that holds more than one design needs to be reliable before we depend on it. A full import should give each design exactly its own objects and parameters. Rows on Design Objects that name the same structure node should share one node that carries every property those rows set. A partial re-import of Design Structures should move a design's primary structure. The import log must record each result against the sheet row it came from. No test covers these cases together today, so a regression in any of them would go unnoticed.

The existing import tests in this class cover single cases. One checks that `--from` without `--only` is refused with "argument from can only be used in combination with only". Another reads collection sizes through `Counts`. Nothing imports two designs together, and nothing checks how rows that share data merge. The Excel reader carries a comment saying extra columns are chosen by prefix, "including one for a different property with a longer name". The export side matches a dictionary entry only to a header equal to its key, but the sheets use headers such as `Parameter:Cold`. I am fixing those in the Excel infrastructure, along with the null `Value` dereferences and the off-by-one in the "is empty - skipping" line number. I want one scenario that would break if any of that regressed for designations.

I am writing a single end-to-end test rather than unit tests on the reader. The failures that matter only show up once sheet parsing, node resolution and the store writes run together. I seed a Width property definition with applicationRule `structureNode` in the fake store. The other id I expect on the node, ending in 0002, is probably a Length definition the fixture already provides, and I still need to confirm that. I add two structures, Duct and Cable, and two designs. Rotor declares a `Parameter:Cold` column and Anchor does not.

The Design Objects rows carry the edge cases. One has the id "bad-id" and must not produce an object; only Hub and Spinner should land on Rotor. Hub and Spinner both name node `X1` under Duct at L0, and X is a code the schema lacks. I expect exactly one node with instance "1" whose applicable properties are the union of Length from Hub and Width from Spinner. Both rows set Cold to Yes, so Rotor must end up with a single parameter named Cold, not a duplicate. Anchor's Base row sits last on the sheet although Anchor sorts before Rotor by name. That checks objects are grouped by design and not by row position.

Next, I append a third Design Structures row making Cable primary for Rotor. I re-run with `--only DesignStructure --from 1`, so the first data row is skipped and only sheet rows 3 and 4 are processed: Anchor first in name order, then Rotor. Rotor's referenced structures must read Duct not primary and Cable primary, in that order. In `ImportLogs.xlsx`, A2 should stay blank and A3 and A4 should say "Success". That pins the log to sheet rows rather than to loop indices or processing order.

For readability I add small helpers. `Design` finds a design by name, `ObjectNames` returns a design's object names sorted, and `StructureId` looks up a structure's id. The Width id becomes a constant because both the seed and the assertion need it. I compare sorted id strings so the assertions do not depend on store ordering.

Other tests change alongside. The assets export test runs `--only MainSystem` twice into the same workbook and expects a single "Main Systems" line in the Introduction sheet. The settings test checks that command-line arguments alone work once config.json is deleted. Separately, the designs cache in the assets client stops storing the first caller's filtered subset; that is what the adjusted comment about `includeDesignIds` reflects.